In the column-fill writer, the loop variable and the WriteValues parameter are both named `rf`, even though they hold a ColFill. This reads like a leftover from the row-fill code. It is confusing to anyone who reads both writers side by side. Please make the names in this file match what they hold, as part of a wider naming cleanup across the Excel types. The fix should be a pure readability change. Column fills must write exactly the same values and styles to exactly the same cells as they do today.

Right now the writer loops over `ws.ColFills`. For each entry it takes the Aspose cell at the fill's RC row and column, merges sheet and workbook styles into the fill through `Common.SetStyles`, and passes it to `WriteValues`. That method starts a row counter at `RC.Row` and writes each value in turn. When a style is present, it builds a single-cell writable at the current row and the fill's column, then calls `Style.WriteStyle`. All of this is correct. The only problem is that both the loop variable and the parameter are called `rf`, which suggests a row fill while the type is `ColFill`.

I'll rename both to `cf` and update every use inside the loop and inside `WriteValues`. The rename goes through the RC lookups, the style assignment and null check, and the column copied into the per-cell writable. A descriptive name like `columnFill` was an option, but a short `cf` fits the rest of this file, where `ec`, `c` and `o` are short too. The cleanup elsewhere follows the same idea of renaming only what misleads: `ImageRC` becomes `ImageFile`, and a target property called `mySrcProp` becomes `myTrgProp`.

No logic changes. The row counter, the HTML decoding and numeric parsing of values, and the style null check all stay exactly as they are. `WriteValues` is private and takes a `ColFill`, so no callers outside this class should be affected, though I'll still check with a build. I don't need a new test. Any existing column-fill test, where RC row 4 with values "a;b;c" fills rows 4 to 6 with the merged style, should still pass unchanged.